The ring code is hard to follow because several important values have throwaway names. The saved material fade settings are stored in fields called `f0`, `f1` and `f2`. In the radius check, the locals `ri0`, `ro`, `fri` and `fro` do not say which radii come from the mesh and which come from config, and `ri0` looks almost the same as the ring object `ri`. I want these values renamed so each one says what it holds. Ring radii, fading and the restore of the material's fade values must behave exactly as they do now.

The ring info class has three public floats, `f0`, `f1` and `f2`. Before the code overrides the material's fade settings, it stores the original `fadeoutStartDistance`, `fadeoutStopDistance` and `fadeoutMinAlpha` in them, in that order. The overrides are `20000f * k / scale`, `2000f * k / scale` and 0. In the restore path, the three fields are written back to the same property names. The only thing linking `f1` to the stop distance is the order of those statements, and one swapped index at either site would restore the wrong value without any error.

The radius pass has the same kind of problem. `Rn.Radii` fills `ri0` and `ro` from the mesh vertices. If the mesh is readable and the pass fails, they are reset to `double.MaxValue` and 0, and then multiplied by the renderer's x scale times `ScaledSpace.ScaleFactor`. `fri` and `fro` are the configured radii, read in thousandths of `b.Radius`. The fallback check replaces the mesh values with the config values when the mesh outer radius is more than 0.25 of the configured outer away from it, or when the mesh inner radius is at or inside half the body radius. That check is the part most worth reading closely, and it is hard to read when `ri0` sits beside `ri.inner` and `fri` differs from `ri` by one letter. I rename the locals so each one carries both its source and its role: mesh versus config, inner versus outer. I rename the fields after the property each one saves.

I could go further. I could group the three fade values into a small struct, or loop over an array of property names so the save and the restore cannot drift apart. Either would change the layout of a public nested type and add machinery for three values. A plain rename keeps every statement, comparison and constant as it is, so I can confirm it by reading. Behaviour stays the same, and the names make any future mismatch between the save site and the restore site easy to spot.

The fields are public, so I need to search the project for any other reads or writes of `f0`, `f1` or `f2` on the ring info. The save site and the restore site are probably the only ones. I should also check whether anything reads these fields by name, such as a settings dump or debug output that uses reflection, because a rename would silently break that. The out arguments to `Rn.Radii` are only locals, so renaming them does not affect its signature.

I am doing the same tidy-up in two other files. The native failure counter `bad` becomes a name that says it counts failures. The `Interlocked.Increment` call and the rule that logs failures 1 to 3 and then every 600th are unchanged. In `Suns()`, the flag `have` is true when a rescan is needed, either because the list is empty or because a Sun in it was destroyed. The name suggests the opposite, so I rename it to say the list is stale. The two-second unscaled throttle stays as it is.

No logic changes, so a test only needs to confirm that behaviour is the same. With a ring whose mesh radii fall within 25% of the configured outer radius, the mesh values should be kept. With a ring whose mesh radii fall outside that range, or whose inner radius lies inside half the body, the config values should be used, including the case of an unreadable mesh. After the fade override runs and the meshes are restored, the material's three fade properties should be back to their original values, each under its own property name.